A few spots in the physics acquisition code have casts that do nothing. Cloning the run parameters goes through ICloneable even though the parameters type can already be cloned. Wrapping client buffers casts the new DataBuffer to IDataBuffer before handing it to the signal. Abort-complete dispatch casts a Guid value to Guid. These casts clutter the code, probably trigger redundant-cast warnings, and make readers look for a conversion that isn't there. Please tidy them up. Behaviour must stay exactly the same: same clone, same buffer assignment, same guid matching.

Three kinds of casts can go. When a new abort handler is installed, the code clones arg.Parameters by casting it to ICloneable, calling Clone, and casting the result back to IPhysicsParameters. It then sets the clone's Guid from the handler's CurrentRunningGuid, so the caller's object stays untouched. In the buffer-assignment path there are four branches: double[], float[], ArraySegmentEx<double> and ArraySegmentEx<float>. Each builds a DataBuffer<T> and passes it to signal.AssignDataBuffer with an explicit cast to IDataBuffer. In the abort-complete notification loop, each KeyValuePair<AbortCompleteEventHandler, Guid> has its Value cast to Guid, which is already the value's type.

None of these casts converts anything. The Guid one is plainly an identity cast. The IDataBuffer cast works implicitly only if DataBuffer<T> implements IDataBuffer. The explicit cast compiling today doesn't prove that, so I need to check it. I also need to check AssignDataBuffer's overloads. If there is a more specific overload taking DataBuffer<T> or a generic form, dropping the cast would quietly route calls there. The clone needs the same care. Calling Clone directly on IPhysicsParameters only compiles if the interface exposes Clone, probably by extending ICloneable. If it declared its own Clone, or a concrete class implemented ICloneable.Clone explicitly with different logic, the call could land on a different method. I'll check before simplifying. I'm keeping the outer cast to IPhysicsParameters, because Clone most likely returns object.

Nothing else in the file needs to change. The clone still gets its Guid set and the original parameters are left alone. The try/catch around buffer wrapping stays as it is. The guid comparison in the dispatch loop is unchanged. This is a local cleanup, so no interface changes are needed elsewhere.

Since behaviour must not change, tests should pin down the existing contracts. Installing an abort handler should give the callee a parameters object whose Guid matches the handler's running guid, while the caller's object keeps its original Guid. Each of the four buffer types should still end up assigned to the signal with the right length and lower bound. Abort-complete callbacks should fire only for handlers registered under the matching guid.